The drawing code no longer builds against the current shared types. Several members it relies on have changed shape: rectangle corner flags, the label on equation rows that hold a comment or a drawing, the line end-type value for "no end", the image held by an image shape, and the image drawing call. This file needs to follow those definitions again so the project compiles. Rendering of rounded rectangles, equation rows, line end markers, embedded images and the protractor should look exactly as it does today.

The renderer still uses the old forms of several members. It stores `WhichCorners` from both `mb.myRect` and `ir` in `eRectangleCorners` locals, although the property now returns a plain `int`. It types the `Label` of `MyEqRowCmt` and `MyEqRowDrw` as `MyCell`, where the row now exposes a `MyEqLabel`. It compares `shape.getEndType` against `MyBase.eEndType.None`, which is probably now spelled `none`. It reads `shape.theImage` into a `MyDefs.Image`, but the property now yields `object`, and `MySystemImage.myDrawMe` takes one more argument than the two image branches pass. Each of these is a compile error, not a logic fault.

I want the smallest edit that matches the new definitions and keeps behaviour the same. I type `mbC` and `irC` as `int`. Further down they are probably tested against corner flags, so any comparison or mask against `eRectangleCorners` values still needs a look, to be sure it works on an `int` without a silent change of meaning. For the labels I only use `myW` in the width sum, so typing them as `MyEqLabel` keeps that arithmetic. For the image I hold the value as `object` and pass it to the `MySystemImage` constructor as it is, rather than cast it back to a concrete image type that may no longer match. For the new `myDrawMe` parameter I pass `null` in both the eImage and protractor branches. I still need to check what that parameter means and that `null` gives today's output rather than skipping something.

A few related call sites are moving in the same round of work. Hit-testing now walks `ChildListToArray()` instead of `ChildList()`, and one caller drops the unused result of `getShapes_all`. I should search this file for any remaining uses of the old names. To check the result, I would draw a rectangle with some corners rounded, both equation row kinds, a line with and without an end marker, an image shape and the protractor. The output should match what these produce today.